In the member screens, a failed logout gives no feedback at all. One failure path leaves the loading indicator spinning. The lost-card page can be pushed twice if the user taps again while it is already on top. Failures should be reported, loading should clear, and duplicate pages should not stack.

Today the logout catch block is empty, so when logout throws the user sees nothing and may assume it worked. I want it to call PopError with "登出失敗", the same helper the view model already uses for errors. The later catch also swallows the exception without calling HideLoading. The finally that follows probably does other cleanup, but the spinner is what the user notices, so I call HideLoading in the catch and leave finally untouched.

The lost-card navigation guards against a duplicate push by comparing the top of the navigation stack to WebViewPage. That looks copied from code that pushes web pages. What gets pushed here is MemberLostPage, so the guard never stops a second push. I compare against MemberLostPage instead, which matches how the related view models pair each guard with the page they push. A test should tap the lost path twice and check that only one MemberLostPage is on the stack. It should also make logout throw and check that an error pops up.